The price-by-weight user field on this business object, like the other column declarations in the Logex data layer, still uses the old field type and subtype names. Its attribute should use the foundation's current field type and subtype names and still describe a decimal price column.

Right now `PriceByWeight` declares `U_TORDENIA_PRPW` with `SboFieldType.number` and `SboFieldSubType.PricesByWeight`, size 0. The other business objects in this namespace use `alpha` and `integer` the same way. The foundation's enums probably now follow SAP's own vocabulary: Alpha, Numeric, Float, and a plain Price subtype. SAP has no price-by-weight subtype, so the closest match for a double holding a price is Float with Price. I could add aliases in the foundation so the old spellings keep compiling. I'd rather not, because that leaves two names for the same SAP type and hides the fact that `integer` really means SAP Numeric.

The mapping has to be exact everywhere. `alpha` becomes Alpha with the same lengths, `integer` becomes Numeric for the int properties like Sequence and the lead-time days, and `number` becomes Float. Sizes, `CanBeNull` and the primary-key flags stay the same. Every file in this namespace that uses the old names needs the same update. A test should read the attributes back through reflection and check that `U_TORDENIA_PRPW` resolves to Float with subtype Price. It would also be worth checking that field creation still makes a price column for it.